The shape validator for isotopic distributions mishandles a theoretical distribution whose intensities never drop below the threshold after the tallest peak. In that case the right-side peak count stays at -1 instead of covering the remaining peaks. Trailing peaks that reach the threshold should be counted, so the shape comparison uses the whole relevant range.

The present code finds the tallest theoretical peak at max_index and then scans both sides. On the left, left is set to max_index - i for peaks at or above threshold * max. On the right, right is set to i - max_index at the point where a later peak falls below the threshold. If no later peak ever falls below it, right is never assigned and stays -1. The comment says plainly that both stay -1. The code after this point re-indexes the scaled intensities around position left, and a negative right there probably gives a wrong window, perhaps an empty or inverted one.

I fall back, once the scan is done, to the distance from max_index to the last peak, theoreticalIntensities.Length - 1 - max_index. I do this instead of reworking the loop, so the normal path stays exactly as it is. I also update the comment to say this. When the tallest peak is itself the last one, the fallback gives 0, which makes sense. A test should use a distribution that stays above the threshold through its final peak and check that right covers all the trailing peaks.